When something fails in this window, the loading overlay stays visible and the user is stuck staring at a spinner with no explanation. This happens on startup, when launching the LockID helper fails, and in a later handler. The overlay should disappear and the user should see the error.

Right now three failure paths leave the UI hanging. The first catch near the top only calls LogSSO.LogMonitoring with the exception text, so the error goes to monitoring and nothing reaches the user. The handler further down calls LogSSO.LogRegister(ex, false), which probably also stays silent. The call to Process.Start for LockID.exe has no try at all, so a missing or broken executable throws out of an async method. That probably surfaces as an unhandled crash or gets lost, and the code never gets to awaiting ComunicacaoPipe.ReceptorPipe. In every one of these cases GridLoad remains visible.

The fix is the same in all three places: hide GridLoad and call LogRegister with true. I'm assuming true means the user is shown the error; I still need to confirm that in LogSSO. For the LockID launch I'll wrap just the Process.Start call and return right after, because if the process never starts there's no point waiting on the pipe. A test should make the launch path point at a missing executable and then check two things: the overlay is hidden, and the pipe receiver is never awaited.